Continuing an occlusion bake when every cell is already baked does not work today: it tries to bake one cell past the end of the grid instead of finishing. Continuing should finish cleanly at 100 % and write the same complete result file.

The per-frame step uses a do-while. It calls BakeCell(nextCell++, grid) once before it checks nextCell < grid.CellCount or the frame budget of 1f / settings.targetFPS. That is fine in the middle of a bake. But when a bake is resumed and nextCell already equals CellCount, the step still bakes index CellCount, which is out of range. That probably throws and stops the bake before it can reach completion. I'll change it to a while loop on nextCell < grid.CellCount and break after any cell once the elapsed time reaches the budget. The behaviour stays the same whenever cells remain: at least one cell per frame, then stop when time runs out. With nothing left, it bakes nothing.

In that no-cells case, nextCell - firstCell can be zero, so the SetEstimatedTime division needs a look. With doubles it shouldn't throw, but the value may be meaningless. The test should finish a bake, clear bakedDataContainer, and click continue. It should then wait for the data to reappear, and check that progress shows "100 %" and that occlusion.txt still has 16 lines.